The test harness's drag helper gives up with "blocked by …" whenever any UI element sits over the centre of a piece on screen. This happens even when most of the piece is still visible and a real player could grab it by an edge. Dragging should start from a visible spot on the piece when one exists. The move to the target should keep the same offset, so tests stop failing over UI placement.

At present the drag helper projects the piece's position and the target's position to screen space. It then asks `top_at` on the "GUI" object whether anything covers the piece's projected centre. If something does, it returns "blocked by" with that object's path. Moving buttons such as `remove_ads_btn` and `pause_btn` in the play popup can put them over a piece's centre while its corners stay clear. A human would simply grab the piece elsewhere. The helper's single test point is the whole problem.

I'll keep the centre as the first choice. If the centre is covered, I'll try four points toward the corners, each at 0.7 of the `SpriteRenderer` bounds extents, so they stay inside the sprite. The first uncovered point becomes `from`. "Blocked by" is still reported, naming the last cover, only when all five points are covered. The grab point may now be off-centre, so `to` must become `from` plus the original centre-to-target screen offset; otherwise the piece lands off target by the grab offset. This assumes the piece has a `SpriteRenderer`, which still needs a look for every piece type. A test should cover a piece whose centre sits under a button but whose corner is free and check that it still reaches its shadow. It should also keep a fully covered piece reporting "blocked by".